This file in PhotoDupeSearch.Core carries stray comment lines naming per-type filenames (OperationPlan.cs, OperationEvent.cs, JsonOperationJournal.cs, OperationPlanner.cs, AlternateStreams.cs) above types that all live together here. They suggest files that do not match the layout and mislead readers. The file should read cleanly, with no code behaviour changing.

The file declares several types together in one namespace: the OperationPlan, OperationEvent and OperationReceipt records, JsonOperationJournal, the static OperationPlanner and the internal AlternateStreams class. Above most of them sits a single-line comment giving a filename, as if each type had its own file. That is not the case, so the comments are plain noise. They tell a reader where to look for code that is not there, and they will drift further whenever types move.

I am going to delete just those five marker comments and change nothing else. The XML doc comment on JsonOperationJournal explains real behaviour, namely that appends are serialised, so it stays. Splitting the types into the files the comments name would be a bigger change that touches project layout and is not what is asked. OperationReceipt never had a marker, so it needs nothing. No behaviour changes, so no new test is needed. Building the project and running the existing tests is enough.